When the proxy host gets a convert-document request with a bad format name, such as a type that isn't a document format, the exception escapes request handling instead of coming back to the caller as an error response. Bad conversion requests should fail like any other failing request, with an ExceptionErrorResponse, and the connection should keep working. The host should also listen only on the local machine, since only local IDE clients connect to it.

The message handler deals with ConvertDocumentRequest before the try block that wraps the other request types. Type.GetType is called with throwOnError true. Then there is an explicit ArgumentException when the resolved type isn't a concrete FileFormat. Either failure escapes the handler unconverted. The other requests go through the try, whose catch probably turns exceptions into an ExceptionErrorResponse. I should check that catch to be sure it covers ArgumentException and TypeLoadException. Without it, a client sending a wrong Format string probably gets a dropped connection rather than a reply.

The smallest fix is to move the whole ConvertDocumentRequest branch inside the existing try, so it shares the same error path as RecycleRequest and the rest. I could add a separate try/catch just for conversion, but that would copy the error-response logic. I keep the body as it is: the type lookup, the IsAssignableFrom/IsAbstract guard, the Activator.CreateInstance call, and TryConvert using XcodeInfo paths. TryConvert returning null for malformed XML is still a normal response with a null Payload, not an error.

Separately, the listener binds to IPAddress.Any. The host only serves local IDE processes, so I switch it to IPAddress.Loopback. The port stays dynamic (port 0), and the port is still printed to stdout for clients to read. For the test, I extend the existing conversion test: after the valid and malformed XML cases, send a ConvertDocumentRequest with Format "System.String" and assert the response is an ExceptionErrorResponse. That pins down both the type check and the fact that the failure now comes back as a reply.